Two object helpers misbehave. When CopyMembersOfSameTypeTo copies with the usual settings and a source member that is a complex object or a cloneable one, such as an array, is null, the destination keeps its old value instead of being emptied. ConvertToXML given a non-UTF-8 encoding such as Windows-1252 returns accented text like "città" garbled. Both should give faithful results, with tests to keep them that way.

The copy helper probably treats complex and cloneable members apart from simple ones. It recurses into the first kind or clones the second, so a null source value is likely skipped rather than assigned. That leaves the destination's old Child or array in place. I want null to flow through as null under the default settings, the same as a simple member. To cover the cloneable path, I'll give the test Node an int[] Sizes property. Then I'll copy a fresh Node onto a target whose Child and Sizes are set, and check that both end up null. The recursion into non-null children and the ArgumentException for a mismatched type already have tests and must keep passing.

For ConvertToXML, my guess is that the serializer writes bytes in the requested encoding and the text is then read back with a different one, probably UTF-8. So any byte above ASCII decodes wrong. The fix is to decode with the same encoding the caller passed. A Windows-1252 test checking that "<Name>città</Name>" appears in the output pins that down. I still need to check whether the other ConvertToXML overloads share the same decoding path.